Three problems in the mission and airport screens. When fetching favorite missions fails, the error is never reported and the loading spinner stays on. The outsourced-jobs filter does the opposite of what users expect: jobs over the passenger or weight limits are kept instead of hidden, and turning on "show only mine" does not narrow the list. If the airport load fails once, airports never load again until restart. Also, a full reload asked for while airports are loading is lost. Favorites errors should be reported, the filter should keep only jobs within the limits, and airport loading should recover.

The favorites loader runs in a Task.Run, sets ShowLoader to true, calls FavoritesGetMissions on the SOAP client, builds MissionVM2 objects and calls DisplayMissions, then sets ShowLoader to false. Nothing catches anything. If the SOAP call throws, the task faults quietly, ShowLoader stays true, and the user gets a spinner with no message. I'll wrap the fetch, the projection and the display in a try/catch that passes the exception to App.HandleException. I'll leave ShowLoader = false after the try/catch so it runs on both paths.

The outsource filter is a chain of ORs: more passengers than OutsourceMaxPax, or weight not within OutsourceMaxWeight, or show-only-mine off, or the job came from the current company. Its comment even admits that with show-only-mine off every job passes. That reads like an inverted condition. What users want is a conjunction: passengers at most OutsourceMaxPax, weight at most OutsourceMaxWeight, and, only when OutsourceShowOnlyMine is on, AssignedFromCompanyId equal to the current company's Id. I'll write it that way and fix the comment to match. The bounds stay inclusive (<=), so a job exactly at a limit is kept. AssignedWork is dereferenced just as before. The new short-circuit means it is only reached when show-only-mine is on and both limits pass, but I won't assume it is never null.

For airports, LoadAirports returns early when _isAirportsLoading is set, after raising _waitForLoadingAirports. The thread clears _isAirportsLoading only inside the UI callback that swaps SelectedMissionAirports. If anything throws before that, the catch just calls App.LogException and the flag stays set for good. Every later call then takes the early return and airports never load again. Clearing the flag in the catch fixes that. I'd rather not use a finally, because on success the flag has to stay set until the UI thread has applied the result; the existing comment depends on that ordering.

The second airport problem is the reload argument. A call with reload true that comes in during a load only sets _waitForLoadingAirports. The running thread still uses the reload value it started with, so a requested full reload can turn into a partial one. I'll keep a separate _reloadAirportsRequested field, set it in the early-return branch when reload is true, and have the thread check it right after the debounce loop: reset it and force the local reload to true. It goes after the loop so a request that arrives during the debounce sleeps is still picked up.

One edge case stays open. If a reload request lands after the thread has passed that check, the field stays set and the next load will consume it. That is probably fine, since it errs toward reloading. The fields are shared across threads without locks, as _waitForLoadingAirports already is, and I'll keep to that existing pattern rather than add synchronization here.

Tests should cover the filter first: a job just over OutsourceMaxPax or OutsourceMaxWeight is excluded, and a job exactly at each limit is kept. With show-only-mine off, jobs from other companies are kept; with it on, only the current company's jobs remain. Next, a favorites fetch that throws should end with ShowLoader false and the exception handed to App.HandleException. An airport load that throws should leave _isAirportsLoading false so the next call starts a new thread. Last, a reload request made while a load is running should make that running load behave as a reload.